The player can't run the makers' tools, such as the formation editor or the ship grid editor. These tools only work inside the Unity editor, and they are opened from a running game by loading their scene. Today the player always behaves like a device build, so there is no way to reach or test them. I want a way to start the player in the editor's role and, in that role, open a named scene while the game is running.

Today the player reads its options once at startup: data folder, fresh, new account, server, scene and frames. After that it loops over stdin commands like frames, tap, press, key and drag. Application.isEditor is never set, so any code that checks it takes the device path. There is also no command for switching scenes mid-run, only the startup --scene. The makers' tools expect both things: that the editor flag is on, and that the game is already running when the editor opens their scene with Application.LoadLevel. I'll add an --editor option that sets Application.isEditor before anything starts. I'll also add a "scene <name>" command that calls Application.LoadLevel and then runs one frame, so the new scene's objects exist before the next command. I'm guarding the command with a `when Application.isEditor` case. Without --editor, "scene" then falls through like any command the player doesn't know, since a device can't open scenes at will. That keeps normal play runs unchanged.

Saving is the other piece. The tools write with relative paths, and in the editor those land under the project folder, so TextWriter needs to resolve relative paths against Application.projectPath. A test should boot to the title, open the edit scene with --editor, and check several things: the formation team list loads, the fighting power rises once a ship is placed, and the saved file appears under the project's Temp folder.